Touch drags on the board press an action but never release it. After an upward swipe, the hard drop stays latched, so a second upward swipe does not hard-drop again. A downward swipe's soft drop keeps repeating after the finger lifts. Each swipe should act like a key tap: a second upward swipe hard-drops again, and a soft drop stops once the finger is lifted.

HandleTouchDrag turns a drag direction into a pressed action: left/right moves, down soft-drops, up hard-drops, on the top or bottom side depending on isTop. It only ever calls ProcessInputAction with true; the comment there even says hard drops stay latched after a drag. Nothing releases the action when the touch ends, so the hard-drop latch never clears and soft drop probably keeps repeating as if the key were held. I'll remember which action the current drag pressed in a field, assigned inline where each ProcessInputAction is called. When the touch is released, after the existing gesture handling, I'll send the matching release and clear the field. This is simpler than adding release calls per direction, and it keeps "held while the finger is down" semantics instead of turning drags into instant taps.

The test in GameplayTests should swipe up twice in the top half and expect TopPlayedStones to reach 2, which proves the latch clears. It should then swipe down and wait one second, and expect the score to rise by exactly one, which proves soft drop stops once the finger lifts. Startup dialogs and discovery cards need closing first so the touches reach the board.